The service contract for transfers of movements between accounts in general ledger consultations points at the wrong namespace. `VerifierEtVirerMouvements` and `VerifVrmtMvtsParOD` still name `ParamVirement` and `VirmtMvtSurCptOD` as if they lived directly under `Consultations.Virements`. The account-transfer types now sit in a more specific sub-namespace. Until the contract refers to that location, the interface does not line up with the types, and client and server cannot agree on the operation signatures. The wanted result is that both operations take the account-transfer parameter types from their current home.

The interface declares its WCF operations with fully qualified type names. `VerifierEtVirerMouvements` takes a `ParamVirement`, and `VerifVrmtMvtsParOD` takes a `VirmtMvtSurCptOD` as well as a dossier id, the movement to transfer, a journal dictionary and an `Ecriture`. Both types are written as `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Virements.X`. The transfer types are being grouped by kind, probably because the Virements area now holds more than account transfers. These two now belong under `Consultations.Virements.Comptes`. With the old qualified names, the contract either fails to compile or binds to a type that no longer exists there.

The fix is to change only the namespace segment of those two parameter types so they read `...Virements.Comptes.ParamVirement` and `...Virements.Comptes.VirmtMvtSurCptOD`. Everything else keeps its current name. That means the return type `BusinessResult<int>`, the operation names, the `Mouvement`, `Journal` and `Ecriture` parameters, and the other operations in the file. I keep the fully qualified style rather than adding a using directive, because the file consistently spells out full names. A using directive would also risk ambiguity if similarly named types remain elsewhere under Virements.

Other code still needs a look. The service implementation, any generated client proxy and data-contract namespaces probably still reference the old location, and any data-contract namespace change affects serialization compatibility with deployed clients. A test should check that the contract and the implementation compile against the relocated types. It should also check that a round-trip call to each operation still deserializes `ParamVirement` and `VirmtMvtSurCptOD` correctly.